The IFC import wizard's designer code builds the status-info grid from a type in the WizardPages namespace, but the message grid control is declared in the IFC import namespace. The page no longer compiles, and the import wizard cannot be built, opened or tested.

The designer file for this IFC wizard page creates grdStatusInfo with the fully qualified name Gardavik.NuoGui.Wizards.IFCImport.WizardPages.MessageGridListUserControl. The control is declared in Gardavik.NuoGui.Wizards.IFCImport, not in the WizardPages sub-namespace. The related file that uses that namespace is also having its usings cleaned up, with aliases added for ColumnStyle and Resources. That alias work suggests name clashes, probably now that CAD and IFC wizard pieces are referenced together.

The smallest fix is to correct the qualified name in the designer initialisation. I prefer that to moving the class into WizardPages, which would ripple into every other user. I still need to check the matching field declaration in the same designer file, since it probably names the old type too and must agree. Nothing else about the control's construction or placement changes. The import wizard tests that show the IFC wizard through FormWizardFacade should confirm that the page builds and shows without failure.